When a table file gains a column that the loader class does not know yet, the loader logs a "Please Rebuild code" warning and goes on loading. The problem is on save: that column comes back empty in every row, so its data is lost. This hits anyone who edits and saves tables in the editor before the code is rebuilt. Unknown columns should keep their original cell values through a load and save.

Today every header name that is not in keyList is mapped to "NODEFINE" in anIndex. On load, the NODEFINE case in the per-column switch does nothing. On save, it appends an empty string. So any column added to the data file after the class was built is dropped from every row as soon as SaveToFile runs. The comments next to the mapping describe this "saved as empty" behaviour, so those need updating too. The fix is to keep each row's raw split cells, `val` here, for any row where a NODEFINE column shows up. I store them in a per-row map, cellList, keyed by the row object, the same way spaceList already tracks blank cells per row. On save, the NODEFINE case looks the row up and writes `cells[j]`. I prefer this to adding a per-column store because the save loop already walks columns by index j, and that index lines up with the split row.

Edge cases: a short row may have fewer cells than the header, so the lookup checks that j is less than cells.Length and falls back to writing nothing. cellList has to be cleared together with anIndex and spaceList at the start of each load, or stale rows would leak into the next save. Keying by the row object probably assumes a reference type, which is worth checking. The same NODEFINE pattern repeats in the other generated table loaders, so each one needs the same edit, and the template that generates them probably needs a look as well. A test should load a file with an extra column, save it, and check that the column's cells match the input, including a short row and a reload.